The emotion check-in only offers "None" today. The mood popup should offer real emotions as well: Joy, Happy, Sad, Fit, Tired, Exhausted, Calm, Nervous and Stressed, laid out in rows of three (mood, form, stress), with at most one pick per row. The choice is saved to the profile and to the EMOTION event, and it shows on the home screen. Emotion names are stored capitalised, as the enum spells them, so stored values, the wellness feelings breakdown and the tests all agree.

Right now EmotionType holds only None, so the popup can save nothing but "None". I'm adding the nine real emotions and grouping them in threes (mood, form, stress). Picking one in a row should drop any earlier pick in that row, and None clears everything. The UI test pins this down. It toggles Happy, then None, Happy, Joy and Tired, and expects the saved value and the EMOTION event to read exactly "Joy;Tired". It also expects the home screen to show the localised labels for Joy and Tired in that order. So the stored order follows row order, and each name is written as its enum name, capitalised.

That casing reaches the wellness summary. Its feelings series is probably keyed by the raw stored emotion name. This API test currently posts "joy;calm" and reads the "joy" series, which no longer matches what the app writes. I'd rather fix the test data than lowercase on the server. Lowercasing would make the summary keys differ from the enum names the client uses to look up labels. So the test posts "Joy;Calm" and checks Sum("feelings", "Joy") == 1, with the other sums unchanged. I still need to check whether existing lowercase rows need migrating, and how the summary handles an unknown name.